The main framework's UI rebuild refers to dialog IDs under old names. It looks up the story-mode battle dialog as `STORYMODE_BATTLE_DLG` and closes and reopens the config dialog as `CONFIG_DLG`. Other callers, such as the colosseum manager, the story-mode event condition and the battle result dialog, now use the `DLG_StoryMode_*` style names. The rebuild should find the battle dialog that is actually open, so the loading cloud stays closed while it is up. It should also close and reopen the real config dialog after a character trade, so the DB reset does not end in endless loading.

During the UI rebuild, NmMainFrameWork does three things. First it fetches the StoryModeBattleDlg before rebuilding. A non-null result stops the loading cloud from reopening at the end. It then closes and reopens the HUD. It closes the config and system-main dialogs and reopens both. The Korean comment explains why: a successful character trade resets the DB, and the config dialog must be closed or loading never ends. The battle lookup uses `G_ID.STORYMODE_BATTLE_DLG`. The config close and open use `G_ID.CONFIG_DLG`.

Other callers of the same dialogs now use `G_ID.DLG_StoryMode_Battle`, `DLG_StoryMode_Battle_Result`, `DLG_StoryMode_General`, `DLG_StoryMode_Main` and `DLG_Dialogue`. Some of them pass the empty-string second argument. So this file has to move to `DLG_StoryMode_Battle` as well, or its Get may look up a different ID from the one the dialog was opened under. The result would be a null `dlg_storybattle` and a loading cloud drawn over a live battle. For the config dialog I will use `G_ID.SYSTEM_CONFIG_DLG`, which matches the `SYSTEM_MAIN_DLG` name next to it. I still need to confirm that this is the ID System_Config_Dlg is opened under in other places. I am keeping the ID names only and not adding fallbacks or aliases. Two ID spellings for one dialog is exactly what causes mismatched lookups.

The Close and Open for the config dialog must use the same ID, or the close-then-reopen fails quietly. I also need to search the rest of the project for leftover `CONFIG_DLG`, `STORYMODE_BATTLE_DLG` and `STORY_MODE_*` references. It is also worth checking whether the old enum members still exist at all. A test should cover two cases. With the story battle dialog open, the rebuild leaves `mLoading` unopened. After the rebuild, exactly one System_Config_Dlg is open, under the same ID other code uses to fetch it.